When an image downloads fine but then fails to decode, the broken photo id stays on the model. Every time the binding is evaluated again, the converter keeps trying that same id and never falls back to initials or the default image. A decode failure should clear the id the same way a download failure already does.

In the converter, the BitmapImage gets a DownloadFailed handler that clears the id on the source model. The checks run in a fixed order, starting with IHavePhoto, and only the first interface the model matches has its id cleared. The DecodeFailed handler only reassigns the local imageSource to DefaultImage. By then the BitmapImage has already gone back to the caller, so that assignment does nothing, as the existing comment admits. A corrupt or non-image payload therefore leaves the id in place, and later re-evaluations of the binding keep hitting it.

DownloadFailed and DecodeFailed share the same ExceptionEventArgs handler signature. I'll turn the clearing logic into one EventHandler<ExceptionEventArgs> and attach it to both events. This avoids copying the interface-matching chain, and the useless local reassignment goes away. Both handlers still have to be attached before EndInit so that failures raised during init are caught. A test should check that a decode failure clears the same id a download failure would, and that the matching order is unchanged.